The generated Users controller files in the AlneDex community MVC project carry many using directives for namespaces they never reference. Examples are archive client libraries, reference-data filter and token parsers, and communications helpers. This clutters the files, creates false-looking dependencies on other assemblies, and makes real dependencies hard to see. The files should import only what they actually use, and they must still compile and behave the same.

This controller file sits in AlneDex.Mvc.Community.Users.Controllers.Generated and, like its siblings, has grown a long header of using directives. Several of them look unused here. They are Fenlalio.CommonLibrary.Common.Communications, AlneDex.CommonBusiness.Mvc.Interface, the three Fenlalio.ReferenceData.Mvc imports for FilterParser, TokenParser and BaseLib, AlneDex.Mvc.Community.Applications.Models.ArchiveClientLibrary, and AlneDex.CommonBusiness.Services.Contracts.Applications. The other generated Users controller files have the same problem, so I'm trimming them together rather than one at a time. I'm only deleting directives. No code is reordered and no aliases are added, so the body of the class doesn't change. Everything I don't explicitly drop stays, including System.ServiceModel, the MvcLib and MvcBase imports, and the other ReferenceData.Mvc imports such as Helpers.

The risk is an extension method or a type that is used only through one of these namespaces. Removing that directive would break compilation or quietly resolve to a different overload. Before committing I still need to check each dropped namespace against the file's identifiers, especially extension calls. The build is the real test. The project must compile with no new errors, and ideally no assembly reference becomes dead without being noticed. Existing controller tests should pass unchanged, because runtime behaviour should be identical.